The counter field `gtime` in the Game1 class is misleading. It reads like elapsed game time, but it counts Update calls, and that count sets the picture's drawn position. Rename it so the name says what it holds. Behavior stays identical.

Right now `gtime` is set to zero in Initialize, incremented once per Update, and used in Draw as both coordinates of the picture's top-left corner. The comment in Update already explains that it counts Update calls, not Draw calls. The name "gtime" suggests time and could easily be confused with the `gameTime` parameter, which invites someone to mix the two up later. I could make it actually track time from `gameTime`, but that would change how the picture moves. The goal here is only clarity, so a plain rename to `updateCount` fits, and it matches the wording of the existing comment.

The field is private to this class. There are probably no other references, but I'll search the project to confirm. The rename touches four places: the declaration, the reset in Initialize, the increment in Update, and the Vector2 built in Draw. The behavior has to stay exactly the same, with one pixel per update tick and the picture at (60,60) after 60 updates. A quick check that it still starts at the origin and drifts diagonally is enough.